When the upgrade button flashes its confirmation state, the button image is distorted. Its height jumps to the original width instead of staying the same, so non-square buttons stretch or shrink oddly. The brief squash before the sprite swap should keep the button's original height and only narrow it.

In the coroutine that reverts the upgrade button, the first TweenScale.Begin on upgradeButtonImage runs for 0.1 seconds toward a target of x 0.1, y originalScale.x, z 1. It then waits 0.1 seconds, swaps the sprite, and tweens back to originalScale. Because y is taken from originalScale.x, any button whose x and y scale differ changes height during the flash. That looks like a typo, not an intended effect. The fix is to use originalScale.y for the y component, so only x gets squashed. The comment beside the tween describes the old mapping and has to be updated to match.

Square buttons look the same either way, which probably explains why this went unnoticed. The return tween to originalScale and the 0.1 second timing stay as they are. A check worth doing is that at the midpoint the image's y scale equals originalScale.y and its x scale is 0.1, using a button whose x and y scales differ.